The quad-wrap smoothing step in IwQuadWrapWithOccTree can crash in two cases. One is when an unprojected vertex has no projected neighbours. The other is when the ignore-vertex set passed in is null. Both cases should be handled without failing, so that wrapping completes on such meshes.

In the smoothing of unprojected vertices, I average the points of the projected 1-ring neighbours and divide by proj_vert_1_ring_num. The existing comment already admits that every neighbour can itself be unprojected, which leaves the count at zero. The division then produces an invalid point. When that happens I want to skip the vertex, so it is never added to smooth_ignore_proj_verts and keeps its old position. I prefer this to forcing the count to one, because that would move the vertex to the origin. Averaging over all neighbours would change behaviour in the normal case.

Separately, the loop over shrink_pBrep.GetPolyEdges() calls ignoreVerts.Contains directly, yet the filter further down already accepts a null ignoreVerts. A null-guard on that check makes the two agree. A test should cover a vertex whose neighbours are all unprojected and confirm its point is unchanged, and it should also call the method with null ignoreVerts.